The company selector dialog has two problems. When the partitions and companies cannot be loaded, for example because there is no connection string or the server refuses the connection, the dialog does not tell the user what went wrong. Its partition buttons also respond only to the mouse, so a keyboard user cannot pick one with the space bar. The dialog should show the actual load error and react to keyboard selection the same way it reacts to a click.

The selector loads its data on a BackgroundWorker. `_worker_RunWorkerCompleted` hides the loading indicator and then builds radio buttons from `partitions` without looking at `e.Error`, so a failed load leaves an empty dialog with no message. I'll check `e.Error` first. If it is set, I put its message in `lbl_error`, make the label visible and return before any buttons are built. The buttons are wired to `MouseClick`, and that event never fires for the space bar. Switching them to `Click` covers both the mouse and the keyboard, so `rb_MouseClick` has to take plain `EventArgs`. The handler also splits the button text on the first '(', which breaks when a partition name contains '('. I'll take the text after the last '(' instead. Restoring the saved selection uses `Contains`, which can match a RecID inside a name, so it should test for the " (RecID)" suffix.

In the tests, the `Click` helper should raise `OnClick` rather than `OnMouseClick`, to match the new wiring. `Open` needs an overload that takes an already-built selector so I can feed in failing ones. The new test should cover two cases: a selector with no connection string, and one pointing at a loopback port I open and then close, with a short connect timeout. In both cases it should assert that `lbl_error` is visible and that its text is not the "Please select a valid company." message.